The screen summary of the scene for the level page repeats itself. Every non-empty Text is listed under "texts", including the labels inside each level entry. Those entries are already summed up on the level page's own line. The duplicates make the summary noisy and harder to read. Each text should appear once.

Right now the screen description appends a "texts" line built from every Text found with Object.FindObjectsOfType<Text>() whose text is not empty. After that, when a LevelSelect exists, it writes its own line from levels.ArrivalLevels. The Text children of those level entries therefore end up in both places. I'll look up LevelSelect before building the texts line. Then I'll skip any Text whose parent GameObject is one of the ArrivalLevels. When there is no LevelSelect, the filter does nothing and every scene other than the level page keeps its output.

I'm matching on the immediate parent only, so a label nested deeper inside an entry would still be listed. I'll probably need to check how the entries are laid out. The null-conditional on transform.parent handles root-level Texts. A test on the level page should pin this down: level labels appear only on the level line, while other texts such as coin or panel labels stay on the texts line.